The device-model files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace do not reliably reach the external BrinoLin library. Because the enclosing namespace itself contains a BrinoLin segment, using directives written as BrinoLin.Extension… or BrinoLin.Infrastructure… may be looked up under ZenbeFen.Components.BrinoLin rather than the library. That can cause build failures or wrong type binding. These references should always point at the real library, and imports that are not needed should go.

The using directives sit inside the namespace block ZenbeFen.Components.BrinoLin.DeviceModel. C# resolves a name like BrinoLin.Extension.Frameworks.DataObjects from the innermost scope outward. It finds ZenbeFen.Components.BrinoLin first and looks for Extension under it rather than under the top-level BrinoLin. That is fragile at best and a compile error at worst, and the same applies to every BrinoLin.* import in this file. I will anchor each directive with global:: so it always binds to the root BrinoLin namespace. I could move the usings above the namespace or rename the namespace instead. But the sibling files keep their usings inside the block, and renaming would ripple much further. The sibling files also prefix the fully qualified MenuListItem return types in GetList the same way. In the files I touch, I will check whether any remaining unprefixed BrinoLin.… names in method bodies need the prefix too.

While here, I am dropping the directives this file probably does not use: ValueObjects, the DateTime types, Common, Common.Custom, Finals, Infrastructure.Resources, Services.Presentation.DeviceModel, Base and DataViewService.Interfaces. I still need to confirm that nothing further down relies on them, the EDD attribute included. System.CodeDom.Compiler and System.Drawing stay as they are. The test that matters is a clean build, with the attribute and interface types binding to the library's definitions.